The glossary screen's letter-index code is hard to read because several local names and one field are misspelled or say nothing about what they hold. The lazy-load flag is spelled "Compleate", the alphabet dictionary is called "myabc", the flag that records whether an element matched an alphabet is just "next", the column toggle is "isOnterLine", and the font local is "mFont". I want these names corrected so the bucketing and two-column layout logic reads plainly. Behaviour must stay exactly the same: the same grouping, the same index order and the same lazy loading per frame.

The class keeps a private bool, lazyLoadCompleate, that starts true. The setup method sets it to false before its first lazyLoadElements(7) call. Update then calls lazyLoadElements(1) each frame while it stays false. lazyLoadElements sets it back to true after it adds the trailing EmptyBlock image. The field is private and the name carries a typo, so I rename it to lazyLoadComplete at all five places in this class: the declaration, the reset, the guards in lazyLoadElements and Update, and the final set. I still need to confirm that nothing outside this class touches the old name, and a search of the project should settle that. Because the field is private, it probably cannot be reached from elsewhere anyway.

In the bucketing loop, myabc holds the result of glossaryScreenController.getABC(), a Dictionary<string,char[]> that maps a language key to its letters. I rename it to alphabets and the loop variable myabcPair to alphabetPair. The local next tells whether the element's first caption character was found in some alphabet. It breaks the outer loop, and when it is false the element goes into lazyLoadElementsToSharpChar. Its name suggests a continue instead of "found", so I call it isInAlphabet. That makes the break and the fallback to the "#" bucket read as they behave. The matching stays as it is, including the known case that an empty Caption throws on Caption[0]. That case is outside the scope of a pure rename, and the existing comment already documents it.

In createCharsABC, mFont becomes font. In the same method, isOnterLine becomes isMinorColumn, because its true state is exactly when abcPanelMinor is chosen over abcPanelMain. The toggle starts false, so the first letter still goes to the main column, and with an odd count the main column still ends up one longer, as the nearby comment says. I rename the second myabcPair loop variable in that method to alphabetPair as well, so both places that walk getABC use the same wording.

I could go further and fix other odd spellings nearby, such as rtGlosaryPanel, or the method name getABC on the controller. getABC lives in another file and would widen the change across classes. rtGlosaryPanel is a local I could rename safely, but I keep this pass to the names that actually hide meaning. This keeps the change narrow and easy to review as behaviour-neutral. It also avoids touching any serialized or public member, where Unity serialization or other callers could break. hashGlossaryChar is public, so it stays as it is.

The edge cases are all about the renamed flag. I need every read and write of the old field converted, or the file won't compile. A missed write would be worse if a same-named member existed elsewhere, but none does here. The first-frame behaviour has to stay intact: seven elements up front, then one per frame until the empty block is added and the flag flips to true.

A test, or a manual check in the editor, should show the same result as before for a given nation. Elements whose captions start with a letter from an alphabet land under that letter, and digits and other characters land under "#". The index column letters alternate starting with the main panel. Loading stops once the EmptyBlock appears, and after that Update no longer calls lazyLoadElements.